In mirrored camera view, every savepoint gets hidden, and that includes a savepoint that also serves as a spawn point. Hiding that object means respawns lose their spawn point. In mirrored view, savepoints that double as spawn points should stay active, while plain savepoints should still be hidden.

In the Savepoint setup code, after it subscribes to Globals.beatMaster.onBeat, it checks CameraScript.IsCameraMirrored() and calls gameObject.SetActive(false) with no other condition. The comment there says OnEnable keeps the SpawnPoint active because respawns need it, but this path deactivates the entire GameObject anyway. So when a savepoint and a SpawnPoint share one object, the spawn point goes dark along with it. The smallest fix that matches what OnEnable already intends is to skip the deactivation when gameObject.GetComponent<SpawnPoint>() is not null. I'll also reword the comment so it says this path mirrors OnEnable. I'd rather not move the logic into SpawnPoint, because the rule is about whether a savepoint hides itself.

The test builds a level, mirrors the camera, and creates two boxes. One has only a Savepoint. The other has a SpawnPoint plus a Savepoint. The SpawnPoint has dontSpawn set and its invisibleFloor and blackScreen fields filled, probably so that setting it up doesn't fail. After one step, the test should assert that the plain savepoint is inactive and the combined one is still active.